The line that turns a stamp file's name into the name passed to PostData, by dropping its extension, is hard to read because it searches for the last dot twice in one long expression. It should read clearly and give exactly the same names as today.

Today, after reading and decrypting the file, the code calls PostData with _fileName cut at its last '.', but only when that dot comes after the last '\\'. Otherwise it passes the whole name. The condition and the Substring call each compute _fileName.LastIndexOf('.') on their own. I store that index once in a local, stampDot, and use it in both places. The result stays a conditional expression, so nothing changes in how postd is set or in the per-file failure handling that follows. I am not adding a helper or using Path.GetFileNameWithoutExtension, because that also drops the directory and would change what PostData receives.

The edge cases must still come out the same. With no dot, stampDot is -1, which is never greater than the backslash index, so the full name passes. A dot only in a folder name leaves the name whole. With several dots, only the last dot and the text after it are removed. A test should pin down those three cases plus a plain "name.ext" path. Elsewhere I also remove a redundant Close and null assignment inside a using block, as part of the same tidy-up.